Compensation rows are only re-linked to the destination archive for one hardcoded feeder and direction, and the destination reference is a fixed number rather than the current task's session. Every compensation row returned for the task and month should be updated, each with its own feeder and direction, pointing at the task's session.

Right now the block queries compensations for the task's month into qryDt. It then filters them with a literal feeder id of 379 and a direction of 1. It writes dst_idarc_ref as the literal 22, and reads the value from column index 4. That looks like leftover debugging values. Any other feeder or direction is silently skipped, and every update targets the wrong destination. The fix is to take all rows with qryDt.Select() and use task.IdSession as the destination. Each update statement then takes fidersid and directionid from the row itself. Reading "val", "fidersid" and "directionid" by name is safer than positional indexes if the select list changes. I still need to check that sqlSelCompensations actually returns columns with those names.

Edge cases: when no rows come back, sqlBufAdd stays empty and ExecCommand gets an empty string. That probably needs a look. Also, double.Parse on "val" depends on culture and will throw on nulls. The row's src_idarc_ref is still read by index 0. A test should check that every returned row produces one update keyed by its own feeder and direction, and that each update sets the task's session id.